The map-shape presentation model has become hard to read and maintain. Its Portuguese doc comments show garbled accented characters, and several names are misspelled or meaningless (a backing field spelled "Commando", a sensor value local with a nonsense name, width and height assigned to each other's variables). Legend code repeats the literal 5 where the division count already exists, and there are dead assignments and unused results. I want it cleaned up with no change in behaviour: readable comments, clear names, one source for the division count, and no leftover dead code. The sibling presentation model needs the same treatment.

The class builds one immutable layer per numeric shapefile column. It registers every polygon, converted to UTM, with the sensor value for each column. It then builds a legend per column and lets the user step between maps. The logic works, but reading it is a struggle. Every accented character in the XML docs and inline comments has been mangled into two-character sequences ("apresentaÃ§Ã£o", "cÃ¢mera"). Names like tempRac, vaLSensorValeeQueImporta and numColunm say nothing about what they hold. The foreach in FindNumericColumns uses a capitalised loop variable Column that shadows the type name. I want to fix all of this without changing what runs.

The comments just need the proper accented characters restored. For names, the backing field _CommandoEnquadrarView becomes _ComandoEnquadrarView, to match the public ComandoEnquadrarView property and the other _Comando* fields. I need to update both the declaration and the property accessor. tempRac holds the polygon in UTM metres, so polygonUtm says exactly that. The per-column attribute value becomes valorSensor, since it goes into sensores[i]. In the camera setup, heightMap is currently assigned from shapeRectangle.Width and widthMap from Height. Only Math.Max of the two is used for mapDiagonal, so the result does not depend on which is which. I still swap them so the names are true, because a later reader might use one of them on its own.

Where the code casts shapeFile and shape to Shape before reading Attributes, the variables are probably already typed as Shape. I'll drop the casts and let the compiler confirm.

The literal 5 appears in two places tied to legend divisions, and a matching literal 4 in a third. It is the divisions argument of the legend strategy constructor. It is the loop bound for the grey placeholder legend items in SelectMap. And its counterpart 4 sits in IsLastItem = i == 4. NumDivisoes already exists and already caps the number of maps in NextMap and PreviousMap. So I'll use it in all three spots, with the last item being i == NumDivisoes - 1. That way a future change to the count cannot leave the placeholder legend out of step with the real one. I could add a separate constant for legend divisions, but nothing in the code treats them as different today, and one constant keeps them in step. The sibling model builds its legend with the same literal and gets the same substitution.

Some dead code can go. In NextMap and PreviousMap, numMaps is first set to Columns.Count and then at once overwritten with Math.Min(FindNumericColumns(...).Count, NumDivisoes). I'll collapse that into the single real assignment. The AvisosMapa results kept from the visibility-toggle sends in SelectMap are never read, so I'll just await the sends. In the other model I'll do the same for the unused send results, rename corDosetTeorica to corDoseTeorica, and remove the duplicated null check of identidadeMapaLayerImutavel in TaskEnquadrarView.

None of this should change runtime behaviour, and tests should pin that down. The placeholder legend shown for a map without items should have NumDivisoes entries, with only the first marked IsFirstItem and only the last marked IsLastItem. Stepping forward and back should wrap over min(numeric column count, NumDivisoes) maps just as before. For a given shape rectangle the camera MapConfiguration should get the same diagonal as before. A build is enough to confirm the renamed field and the removed casts compile.